The UClientUI sources pull in many namespace imports that nothing in the files uses anymore. That clutter hides the real dependencies and causes name clashes, such as ambiguous Log or CustomIndicators references. The wanted result is that each file imports only what it actually uses and still builds cleanly.

This file in the UClientUI namespace imports several namespaces it probably no longer needs: EntityClass.CustomQuery, EntityClass.QueryEntity, Common.FilterGrid, EntityClass.ConvertCenter, Common.Excel and OutPut. Each extra using widens the set of names the compiler searches. Across the project, that is what makes names like Log and CustomIndicators resolve to the wrong type or become ambiguous. In the sibling files, that is why I have to write those calls out in full, as GTA.ZENVOVEL.UI.UClientUI.Log.WriteErrorLog or CustomIndicators.CustomIndicators, or add aliases like EnumClass.

I only remove imports. I keep the DevExpress ones, BLogWriteBLL, COMM.CommonClass, COMM.EntityClass, Common and CustomQuery. The risk is that some type or extension method in this file still depends on a dropped namespace, and only the compiler will catch that. Extension methods are the easy case to miss, because their call sites never name the namespace. The check is a clean build of the whole project with no new ambiguity errors, and the screens this file drives should still open as before.